Two gameplay problems need fixing. When the player dies while the last checkpoint is still busy with its previous spawn, the player can stay dead even with lives left. And a release that launches nothing (locked, out of energy or zero strength) leaves the aim line on screen. Both should recover cleanly.

Today `Jump` only calls `path.ClearPath()` at the very end, after the early return for a Lock link, no energy or zero strength. A failed launch therefore leaves the drawn path showing. The fix is to clear the path before that guard, so every release hides the aim line whether or not a launch follows. Clearing it in each return branch would also work, but it would repeat the call and be easy to miss later. A test should release a drag with no energy left and check that the velocity is unchanged and the line renderer is disabled.

For death, `Respawn` on the checkpoint probably ignores a request while its last spawn is still running, for example when a closing door kills the player again on the next step. Nothing retries, so `isDead` stays set. I'll have `FixedUpdate` call `lastCheckpoint.Respawn()` whenever `isDead && HasLives()`. That retries until the checkpoint is free. I still need to check that `Respawn` is harmless when called every fixed step while busy, and that it clears `isDead` so the retry stops. A repeated-kill test should confirm the player reappears at the checkpoint once it frees up.